The Settings window opens as an empty frame. It has no tabs, no controls and no Save or Cancel button, so nothing the player can configure can be changed from inside the game: battle speed, popups, fullscreen and resolution, VSync, visual effects, audio volumes, key bindings, and so on. The window should show Game, Graphics, Audio and Extras tabs. Each should be filled from the current settings when the window opens. Save should write the values to disk and apply the screen resolution. Cancel should discard the edits, including any volume previewed while dragging.

Right now `SubclassInit` has an empty body, and `SubclassPreShow` only clears `DoNotReinitializeOnNextPreShow`. The window class already declares the fields a full settings screen needs, including `battleSpeedSlider`, `isFullscreenToggle`, `fullscreenResolutionDropdown`, the volume sliders and `tabButtons`. It also has helpers such as `SwitchToTab`, `RememberStartingVolume`, `TemporarilyChangeRealVolume` and `RevertToStartingVolume`. None of the fields are ever built or read. Opening the window therefore gives a blank panel, and any code that reads those fields would dereference null.

Building it means three pieces of work. First, construct the layout once in `SubclassInit`: a row of tab buttons, then a unioned area holding each tab's controls, then a Save/Cancel row. Second, load every control from `Game.Instance.GameSettings` in `SubclassPreShow`. Third, add a save path that copies every control back, calls `SaveToDisk`, applies `Startup.SetScreenResolution` and closes. Almost every control is a labelled toggle or a labelled slider whose text comes from the key "Settings_" plus a name. I will write two small helpers that add the control and file it under the current tab. I will also write a `Steps` helper that builds slider item lists: battle speed in quarter steps, refresh rates, 0–100 volume, and brightness in tenths. Writing out twenty-three near-identical add-and-register pairs would bury the actual setting list. Switching to per-setting reflection would hide which field maps to which setting, which is worse for a short fixed list.

Some controls don't fit those helpers. The fullscreen resolution is a single-select over `ScreenResolutionData`. Its change handler stores the choice in `currentlySelectedFullscreenResolutionData`, and Save writes width and height only when that is not null. That covers a saved resolution that no entry in `ScreenResolutionData.List` matches. The windowed width and height are textboxes placed side by side in one row. Save parses them with `int.TryParse` and leaves the old value alone when the text isn't a number, so bad typing never zeroes the window size. The game data directory textbox just shows `Configuration.GetLocalApplicationDataFolder()` and is never written back.

Audio needs extra care. The four volume sliders share one change delegate that calls `TemporarilyChangeRealVolume`, so the player hears the new level while dragging. PreShow calls `RememberStartingVolume` before setting the sliders. Cancel calls `RevertToStartingVolume` and then closes, so a previewed volume does not stick. Save calls `TemporarilyChangeRealVolume` again and does not assign the four volumes itself. I am assuming that method also pushes the slider values into the settings object before `SaveToDisk`, and that needs checking. If it does not, the volumes will silently fail to persist.

The key bindings button opens `InputBindingsMenu`. It sets `DoNotReinitializeOnNextPreShow` first so that returning to this window does not reload controls from settings and throw away unsaved edits. PreShow therefore has to honour that flag by clearing it and returning early, instead of clearing it unconditionally as it does today. On a normal open it reloads everything and calls `SwitchToTab( DEFAULT_TAB, true )`. Init ends with `SetFromControls()`, which is probably an existing base-class layout step, and I should confirm that.

For tests, the key case is the full round trip through real clicks. Open Settings from the main menu, click the `SettingsWindowTab_Audio` tab, click the `disableMusicToggle`, then click Save. Then assert that the window closes back to the main menu, that the in-memory setting flipped, and that `GameSettings.LoadFromDisk()` returns the flipped value. Another test also needs the `Settings_KeyBindingsH` button to open the bindings window, so the label keys have to match what the tests look up.